Lines drawn with the bitmap drawing helper's DrawLine currently include both end pixels. They should stop one step short of the far end. Rectangles and filled circles drawn on textures then come out with the pixel layout the game and its tests expect.

Today `Line` swaps axes for steep lines so x always steps by one, orders the endpoints so x rises, and loops with `x <= x1`. That draws both ends: (0,0) to (4,1) gives five pixels ending at (4,1). The fix is to make the loop bound exclusive with `x < x1`. That leaves the swap, the ordering and the error stepping alone. Trimming the end point before the loop would be the other option, but it would be harder to keep correct for steep lines. I also need to update the summary and the worked example (now four pixels, ending at (3,1)).

The dropped pixel is the end with the higher x after ordering, along the major axis. For a reversed line that is the caller's start point: (5,3) to (3,3) draws x=3 and 4 only. A line whose endpoints share the major coordinate now draws nothing at all. Rectangle outlines and filled circles probably go through `Line`, so their pixels change too. Tests should pin the new line rows, the rectangle's shorter bottom edge and the narrower disc, and the test names should stop saying both ends are drawn.